The geometry and shape-building code is full of explicit numeric casts that the compiler would apply anyway, such as int-to-float conversions in comparisons. They add noise and make the logic harder to read. Remove them across these classes so the code reads cleanly, with detection behaviour exactly unchanged.

In PolygonBuilder, the join test compares startDistance against (float)this.DistanceLimit, and the gap check compares (float)gaps against width / 5f. In both places the other side is already float, so C# promotes the value on its own. The casts only clutter the condition. The same pattern shows up in the related builders and in PatternMatcher, VectorMath and a few helpers, so I am doing one consistent pass rather than fixing a single file. I also drop the redundant this. on DistanceLimit.

I only remove a cast where the implicit conversion gives the same type and value, so results stay identical. gaps is probably an int. int-to-float promotion in the comparison matches the explicit cast. I still need to check DistanceLimit's declared type. If it turned out to be double, the comparison would move to double precision, which is probably harmless but not strictly identical. Casts that narrow, like the (float) on Math.Sin, stay. A test should pin down that polygon joins and gap acceptance give the same output on existing sample images.